The update code is hard to read because of misleading and meaningless local names. The nested message handler keeps its Updater reference in a field called `_activity`, though it is not an activity. The "local install file already exists" dialog is built through a variable called `builder5`. The exception case copies the message into a throwaway local before showing it. The names should describe what they hold and the pointless temporaries should go, so the download, install and dialog code can be followed easily. The dialogs, buttons and messages must stay exactly as they are.

Right now `UMessageHandler` takes an `Activity` and an `Updater` in its constructor and stores them as `_context` and `_activity`. Everything it does through `_activity` uses updater state: `_progressBar.Progress` is set from `_progress` on DOWNLOADING, and `InstallApk` builds a `Java.IO.File` from `_apkPath`. The name `_activity` sits right beside `_context`, which really is the activity, and that invites confusion. So I'll call the field `_updater`, matching the constructor parameter. The field is private to the nested class, so the rename stays inside this file.

In the DOWNLOAD_EXCEPTION case, `exceptionObj` holds the string from `msg.Data.GetString("ExceptionDetail")` and is used once, on the next line, to pass to `DialogExtentions.ShowOkMessage`. Inlining it removes a name that is also misleading ("Obj" for a string), and the behaviour does not change. One thing to keep in mind: a `case` body in a C# switch shares one scope, so dropping the local also avoids a future name clash with another case.

The exists-dialog branch uses `builder5`. The number is unclear. As far as I can tell it's the only builder in that block, so plain `builder` reads better. The title, the message text, the three buttons and their handlers (`OnInstallClick`, `OnRedownloadClick`, `OnExistCancelClick`) and the non-cancelable `_existNotifyDialog` all stay the same. I'll keep the Chinese message strings byte for byte as they are.

I'm doing this as a mechanical rename rather than reworking the handler, for example by making it hold a weak reference or moving `InstallApk` onto `Updater`. The goal is readability with no change in behaviour, and a structural change would need its own review. The same kind of cleanup, meaningful names and fewer single-use temporaries, applies in the related profile, device-address and home screens. There is no dedicated test for this. The check is that it compiles, and then a manual pass: the progress bar updates during a download, the existing-file dialog shows its three buttons, and an exception still shows its detail text.